Several forecast-analysis behaviours have no tests, so a regression in any of them would pass unnoticed. Cover these cases: forecasts that start on consecutive days less than 24 hours apart are each scored on their own calendar days; moving-frame periods score each forecast separately; with comparators, a forecast is scored against the comparator's measure and the control is scored separately; a forecast without a simulation fails its analysis without leaving the model stuck computing; removing a forecast or clearing the control deletes only temporary initial-condition files; and loading a configuration replaces the analysis periods.

The test class already builds datasets through a private `Series(start, hours, peak, peakDate)` helper. It creates a fresh `Dataset` named "Series", finds or creates the station and sensor for the class's `series` reference, and fills hourly values of 1 with the peak at its date. That works for forecasts, which own their dataset. The comparator case needs the same hourly series written into datasets that already exist, namely `model.ControlSimSummary` and a forecast's `ForecastSimulationDataset`, and for a different `SeriesReference`. So I will extract the body into a static `AddSeries(dataset, series, ...)` and have `Series` become a one-line call to it. Existing callers do not change.

The calendar-day test adds a forecast at 12:00 on 2 January and one at 06:00 on 3 January, both without a peak. Each runs 24 hours, so they overlap. Summing all outcome categories per day should give 1, 2 and 1. That shows each forecast contributes to exactly the days it covers, and that the second is not merged into or dropped from the first just because it starts less than a day later. The moving-frame test uses `MethodEnum.MobileFrame` with `TimeFrame = 3600`. It pairs a forecast whose peak matches the control with one that has no peak anywhere, and expects the first period to show one true positive and one true negative, so neither forecast's result leaks into the other.

The comparator setup is the largest piece, so I will put it in one helper that returns both the evaluation and the forecast. It builds a comparator through `RSTestModel` and gives its simulation parameter a threshold of 10. It then fills `QControl` with 1 and `QMeasure` with 1 except for 20 at 06:00 on 2 January, seeds the control summary flat, and gives the forecast a simulation that peaks at 15 at that hour. The assertions follow from this. The single forecast-versus-measure result is a true positive. The day and period forecast-versus-measure counts are (1, 0) for true positives and false negatives. The control-versus-measure day result records one false negative, because the control never crosses the threshold.

Reusing that helper, the failure test sets the forecast's `ForecastSimulationDataset` to null. The analysis must not throw out of `StartForecastAnalysis`. Instead the forecast should end with `AnalysisFailed` true and the model with `IsComputingForecastAnalysis` false. The second assertion matters most, because a failure that leaves the computing flag set would block further analyses.

For the IC-file test I need `System.IO`. I reset `ControlICFiles` through the existing `Set` reflection helper, then create two files named like user files (`yyyyMMddHH_IC.txt`) in a fresh temp subdirectory, plus one `Path.GetTempFileName()` file standing in for a computed one. After `RemoveForecast` on the first forecast and `ClearControlSimulation`, both user files must still exist and the computed one must be gone. One edge case: the user files also sit under the system temp folder, so whatever rule the model uses to recognise temporary files cannot simply be "anything under temp". I still need to check how it decides, so that this test exercises the real rule. The test deletes its directory at the end. `Directory.CreateTempSubdirectory` needs a recent runtime, which I should confirm the test project targets.

The last test loads a `ForecastConfiguration` whose XML holds one period from 0 to 6 hours. It expects `AnalysisPeriods` to contain exactly that one period afterwards, which pins that loading replaces the periods rather than appending to the defaults.